The value-noise helper in VolumeNode uses a local hash function named with a single letter, H. Anyone reading or debugging the noise code has to look up what H does before the trilinear interpolation makes sense. I'd like the hash given a descriptive name so the interpolation reads clearly at a glance. Noise behaviour must stay exactly the same: same hash formula, same smoothstep fade, same interpolation order, so that existing volumes render identically. This is a readability cleanup only.

ValueNoise floors the input point to a lattice cell and computes the fractional offset. It applies the smoothstep fade f*f*(3-2f), then interpolates the hashed corner values along X, then Y, then Z. The per-corner hash is a static local function called H. It takes the sine of a dot product with fixed constants, scales it by 43758.5453, and returns the fractional part. The logic is fine. The problem is only the one-letter name. It is called many times in the four c00/c10/c01/c11 lines, and those lines are dense enough that a name saying what the function does helps.

I'm renaming the local function to Hash and updating every call site inside ValueNoise. Because it is a static local function, its scope is just this method. Nothing else in the file or project can reference it, so the compiler checks the rename completely. I'm not extracting it to a shared static method, and I'm not restructuring the interpolation into a loop or a generic lerp. Either would change more than the readability complaint asks for, and could disturb floating-point evaluation order. Keeping the same expressions in the same order keeps the output bit-identical.

I need to check that no other member or local in VolumeNode is already named Hash. A clash would make the local function shadow it or make it ambiguous. Other files in this change are probably unrelated. A useful test samples ValueNoise, or the node's density, at a few fixed points and compares against values recorded before the rename, confirming the output is unchanged.